The test host can load scenes and run the example in its own process, but the new job and rule tests cannot set up a match with a known fighter. They also cannot reach the player and enemy, wait until the two are in striking range, or capture printed output inside the same process. Those helpers are wanted so the tests read briefly and give the same result whatever order they run in.

Today the host offers Load, which sets up a scene in this process and returns Program.target cast to the type asked for. It also offers Run, which starts the example in a separate process and returns what it printed. A test that loads GamePlay directly gets whichever fighter an earlier test left in the "Player" PlayerPref, so its positions and sprites depend on test order. I therefore want a Match helper that sets that PlayerPref to 0 and then loads GamePlay. I'll also add Player and Enemy properties that look the fighters up by tag each time they are read. Holding onto a reference would go stale after Replay, and the button test relies on picking up the new player.

Close plays "1" frame by frame until the distance between the enemy and the player drops below 1.19. It stops after 500 tries, so a stalled enemy makes the test fail instead of hanging. My guess is that 1.19 is just inside the reach threshold, but that needs checking against the hit code. Said swaps Console.Out for a StringWriter and restores it in a finally block, so the console is put back even when a step throws. A test should check that damage lands once Close returns.